The word-extraction and grouping code in the OCR engines is hard to read because its local variables and parameters have meaningless names such as list1, lw, mD, ee, rr, f, b, a, sign, xxx and _love. Anyone tracing how gaps between letters and words become spaces, or how words are grouped into lines, has to work out each value's meaning from how it is used. Please give these names that describe what they hold, and drop pointless temporaries, so the logic can be followed and maintained. OCR output must stay exactly the same.

The page loop calls GetWords, skips pages with no words, and passes the words to GroupWord, which buckets them by line. The text builder walks the words in a line. For each word it takes the widest letter, measures the horizontal distance from the previous word's right edge, and divides to get a space count. Its loop stops after five iterations. GetWords splits letters into words wherever a letter is a space or its start is more than 5 units away, either way, from the previous letter's end. It then calls ClearLine, which orders a line's words by left X and drops a duplicate whose text matches its predecessor but which starts to the left of it. Another helper splits one word wherever a letter starts more than 1 unit past the previous letter's end.

The logic is fine, but the names hide it. In GroupWord, f is really the bottom of the current line, b is a word's bottom, and a is the distance between them. rr means two different things in two methods. _love and xxx say nothing about being a running X position and a gap. This is a naming problem, not a behavioural one, so I will only rename and keep every expression, comparison and constant as it is.

I am choosing names by meaning rather than copying one scheme everywhere. A horizontal distance between consecutive items becomes gap in all three places it occurs: the space computation, the letter split in GetWords that was sign, and the word split helper. Running end positions become lastX, matching the text builder's existing lastX. The space count becomes spaces and the widest letter becomes letterWidth. GroupWord gets words, lineBottom, bottom and distance, which makes it clear that words are compared against the anchor of the current line, not against the previous word. ClearLine's list becomes result and the per-line output of GetWords becomes lineWords. The string temporary at the end of the text builder goes away, and it returns sb.ToString() directly. I am leaving _w1, _w2, x1, x2 and wordsTmp alone for now to keep the change small.

Reusing gap and lastX across methods is fine because each is a local in its own method. Still, I need to check that no new name collides with an existing local or field in the same scope. In GetWords, gap sits inside the foreach over letters, and I must make sure nothing in the enclosing block is already called that. In GroupWord the else branch still overwrites bottom with lineBottom before calling AddWord, exactly as it did with b. That reassignment is what snaps a word onto the current line, so it has to survive the rename.

GroupWord is protected, so renaming its parameter from list1 to words could break a derived class or caller that passes it by name. I need to search the project for list1: and any subclasses that call GroupWord. The other renames are private locals and do not reach outside the file.

Since behaviour must not change, the useful tests are characterisation tests. GroupWord should put two words whose bottoms differ by less than 5 in the same bucket, keyed by the first word's bottom. A difference of exactly 5 should start a new line, because both bounds are strict. The text builder should insert spaces in proportion to gap over letterWidth, with the loop stopping after five iterations. ClearLine should drop a same-text word that starts left of its predecessor and keep it otherwise. Running the existing OCR outputs before and after the rename and comparing the text would confirm nothing moved.